The picture scroll popup has two ordering problems. Grade picks whose id is lower than every hero grade in the list never show up, so the player loses sight of them. The tutorial pictures with ids "-1" and "-2" also land in an unpredictable place, because their position depends on how the sort happens to run. Missing grade picks should appear at the end of the list, and tutorial pictures should reliably come first.

While building the list, the insertion loop walks _picDataList and calls InsertPicture for each entry. Grade picks collected in gradeTempList are probably placed by comparing them against the hero grades met along the way. A pick whose id is below every hero grade never meets a matching point, and gradeTempList is then cleared without inserting it. My plan is to walk gradeTempList once more after the loop and before the Clear. For each key I count how many entries in _selectedPicList already have that id. If the stored value is positive and larger than that count, I call InsertGradePic with the id converted to int. This makes at most one extra insertion per key. I still need to check whether a value more than one above the count should insert more than one.

The comparer currently returns -1 whenever either side is a tutorial id. That breaks symmetry, because Compare(a, b) and Compare(b, a) can both be -1, so the order depends on the sort's internal steps. I will return -1 or 1 only when exactly one side is a tutorial, and let two tutorials fall through to the normal code comparison. A test should check that tutorials always sort first, that Compare(a, b) has the opposite sign of Compare(b, a), and that a low grade pick appears at the end of the list.